CACommon still calls the document helpers under their Keyhouse names, NSDocItem.GetKeyhouseLocation and SaveAsKeyhouseDocument. The other document-saving screens now use the Evlavel-named forms. CACommon should match them, so the project builds and documents keep saving to the matter's storage location as before.

In CACommon, in the Else branch (the one marked 5278), the storage path comes from NSDocItem.GetKeyhouseLocation(sMatter, DocumentName, TrackReference). Later the file is written with oDocumentItem.SaveAsKeyhouseDocument(sMatter, bReadonlyWhenComplete). DiaryAttachmentWindow, KnowYourClientTab and MaintainStrongRoomManageFileWindow are moving to GetEvlavelLocation and SaveAsEvlavelDocument with the same arguments. So the helpers on DocItem are probably being renamed, and CACommon would no longer compile against them. NSDocItem looks like an alias for the same class, though that name is unclear and worth a quick check.

I could keep the Keyhouse names as thin wrappers around the new ones. That would leave two names for one operation, so I will point CACommon at the new names directly and keep the arguments and read-only flag exactly as they are. Nothing else in this file's flow changes. I still need to search the project for any remaining callers of the old names. A test should confirm that the project builds, that a document saved through CACommon lands in the matter folder, and that it is read-only when bReadonlyWhenComplete is set.